The Game of Life PayDay code calls HydraUtil.GetFormattedNumberStringFromPennies with a named argument, truncateCents, that no longer matches the method's parameter name. The Career Match win label and the payday amount fonts have to build again. Their output should not change: whole dollars when the bet per line is 100 pennies or more.

In this class, two call sites format penny amounts through HydraUtil.GetFormattedNumberStringFromPennies. One builds the "Career Match: " label for a new winning line. The other refreshes each payDayFonts entry after lPaydayWinAmounts is zeroed. Both pass the flag by name as truncateCents, and set it to m_iBetPerLine >= 100. The helper's boolean parameter is now called bWholeDollars, probably to match the project's b-prefix naming. Named arguments bind by name, so these calls stop compiling until they use the new name.

I'll keep the named form, now as bWholeDollars, and keep the condition exactly as it is. That keeps the intent readable at each call. A positional argument would also compile, but it would hide what the boolean means. Other callers across the project probably use the old name as well and need the same rename. A test should check that a bet per line of exactly 100 gives a whole-dollar label, and that 99 still shows cents.